The unblock-PIN code reads poorly. In UnblockLib the card connection is held in a variable named like a leftover test object. In CardConnection the native unblock call's SO PIN parameters carry an inconsistent name, and a doc comment has a typo. Names should match what the values are, so maintainers can follow the flow. Behaviour must not change.

UnblockLib's unblock method builds a CardConnection and stores it in a local called ctest. It turns the SO PIN from hex into a byte array and encodes the new PIN as UTF-8 bytes. It then calls getReaderList and passes everything to PubCACardUnblockPIN. The name ctest makes the object look like scratch test code, so I will rename it to cardConnection. The calls and their arguments stay exactly as they are.

The same confusion shows up in CardConnection. The P/Invoke declaration PubCACardUnblockPINFn and its XML docs call the SO PIN parameters SAMPIN and SAMPINLength, while the description already says SO PIN. I will rename them to SOPIN and SOPINLength in both places so the param tags still match. I will also fix the "Rremoves" typo.

These are parameter names on an extern declaration, and marshalling goes by position, so the native call is not affected. A regression test only needs to check that unblocking still returns the native result and that an empty reader name still returns -1.